Level-type checks across the game name the player's home base in many different ways, such as FORT, COC_DEFAULT, MAIN_BATTLE, BASE, HUB and Tutorial, from several different enums. Because of this, home-base-only features like gang consumable indicators don't reliably show or hide in the right place. Every check for the player's own base should use one shared level type.

In the gang consumable indicator handler, `ShowIndicator` and the hide path compare `CurrentLevel.LevelType` against `DeltaDNA.LevelType.FORT`. That is a separate enum from the one the rest of the code base is moving to. Other classes check the same "own base" idea against COC_DEFAULT, MAIN_BATTLE, HUB, BASE or SINGLEPLAYER_HOMEBASE. The intent is always the player's stronghold, but the values come from different enums. Even where this compiles, the comparison can never match the level type that is actually set. I'm replacing each of these with the single `LevelType.PLAYER_STRONGHOLD`. That is better than adding an alias to each old enum, which would keep the split alive.

In this file the behaviour otherwise stays put. ShowIndicator still returns false during a replay and leaves saved state unchanged. The hide path still clears `_visible` before the level check. Only the ShowIndicator comment changes to name the new type. Callers in other classes, such as Building, UnitManager polling, RatAI, EventAI and the tavern, get the same substitution. I also need to check whether the old enums can be deleted or still have users. A test should confirm that the indicator shows only in PLAYER_STRONGHOLD levels, never during a replay, and that hiding in another level still clears `_visible`.